Each time an OpenGLFont measures a font, it leaks a GDI font handle. It also leaves that font selected into the shared temporary device context. On Windows CE, GDI resources are scarce, so building many fonts can eventually exhaust them. Font measurement should release everything it creates.

Right now the measuring code takes an HDC from myTempGraphics and creates an HFONT with font.ToHfont(). It then calls SelectObject and ignores the handle that call returns. After reading the character widths and GetTextMetrics, it releases the HDC. The HFONT is never freed. ToHfont hands ownership of that handle to the caller, so every construction leaks one GDI object. The font is also left selected in the DC, which myTempGraphics probably reuses across fonts.

My fix is to keep the previous font that SelectObject returns and select it back before ReleaseHdc. After the HDC is released I free the HFONT with DeleteObject, which needs a new coredll P/Invoke. The order matters: a GDI object should not be deleted while it is still selected into a DC. A test could construct many fonts in a loop and check that the GDI object count stays flat. It should also check that the widths and leading values are unchanged.